When an item carries ISSQN, the NF-e XML we generate puts the ISSQN group inside imposto after the PIS and COFINS groups. The layout expects ISSQN before PIS, so these notes fail schema validation. The same problem exists in the generators for the other layout versions. Separately, if generation throws partway through, a truncated XML file is left at the target path and can be mistaken for a real note. We want ISSQN in its correct position and a correctly nested document. A failed generation should leave no file behind and should still report the original error.

Inside each item's imposto, the generator writes the ICMS-family groups, then PIS, COFINS and the related groups, and only then loops over GetISSQNRows() to write ISSQN. The element contents are right: vBC, vAliq, vISSQN, cMunFG and cListServ are always written. vDeducao, vOutro, vDescIncond and vISSRet appear only when positive. indISS is always written, then cServico, cMun, cPais and nProcesso only when filled, and indIncentivo closes the group. The position is the problem. The NF-e schema orders imposto with ISSQN ahead of PIS, so an item with both produces a sequence violation. The fix is to move the whole ISSQN loop, unchanged, to sit just before the PIS section, after the groups that precede it. I am moving it rather than rewriting it so the per-field rules stay exactly as they are.

The second problem is lifetime. The XmlTextWriter is created on sFile_Path at the top, which creates or overwrites the file immediately. Close is reached only on the success path. Any exception in between leaves a half-written file on disk and the handle open. Several things can throw there: a Convert.ToDouble on a blank or badly formatted value, or an index like GetideRows()[0] on a missing row. I could validate the whole dataset up front, but that duplicates every rule and still misses unexpected failures. Instead I will wrap everything from WriteStartDocument through the final WriteFullEndElement in a try. The catch closes the writer, deletes sFile_Path and rethrows with a bare throw, so callers see the original exception and stack. The success path keeps its Close and its null assignment after the try, and it still returns true.

While going over the tail of the method, I see that the block ending just before the final WriteFullEndElement opens an element it never closes. The comment says WriteFullEndElement only closes the innermost open element, so the document's shape depends on what happens to be open at that point. Probably, when that loop runs more than once, the next iteration's element is written inside the previous one. I will add a WriteEndElement at the end of that block so each iteration closes what it opened. The trailing WriteFullEndElement then closes the enclosing element. I need to confirm against the start of the method which element that is.

There are edge cases in the catch. Close on a writer that failed mid-element may try to finish open elements or flush. If it throws, it replaces the original exception, so I should check whether that can happen here. File.Delete on a path that does not exist does not throw, which is fine. The numeric checks use Convert.ToDouble with the current culture, so a value formatted with the other decimal separator could be misread or throw. I am not changing that here, but it is worth noting.

The same reordering and the same try/delete/rethrow wrapping belong in the generators for the other layout versions, which have the same structure. There the ISSQN group is also added in the position just before PIS. One of them has a header comment saying the file stays open and partly written on failure; that comment needs updating to describe the new behaviour.

Tests should build a dataset with an item that has both ISSQN and PIS rows, generate the file, and assert that ISSQN comes before PIS inside imposto. Ideally they should also validate the file against the layout XSD. Another test should use more than one row in the loop whose closing I am fixing and check that the siblings are not nested. A failure test should put a non-numeric value in vDeducao and assert that the call throws FormatException and that no file exists at sFile_Path afterwards, including when a file was already there before the call.